Several view-building paths in the local data source give wrong results. If an item is added to a filtered source, it can land after the root summary row when it should come before it. If summary rows are turned off, a later removal can fail while updating root summaries. Switching from Split to Combined section headers can stop summaries from forming. With section content hidden, expanding a header can expand the wrong header. Inner headers can also report the wrong expansion state. Asking whether a row is expanded in a view without groups should work and return true. The view and its section bookkeeping need to stay consistent in all of these cases.

The section map records row ranges and per-header expansion keys, and several consumers read those ranges against the view. I found a few places where the numbers come from the wrong list. The clearest is in the loop that builds `newView`. There, `StartSection` is passed `i`, an index into the old `_view`. The final `EndSection` call also uses `i`. Yet the comment beside the middle `EndSection` says section ends are measured in `newView` positions, because that list becomes the view. When section content is hidden, `newView` is much shorter than `_view`, so the section starts point at the wrong rows. Expanding the header at index 1 then resolves to some other header. I will pass `newView.Count` at the start and `newView.Count - 1` at the end, which matches how the middle `EndSection` is already called.

In `InjectHeaders`, each header's index is `view.Count + offset`. The header is appended at `view.Count`, so adding the offset shifts the recorded position away from the actual row. In Split mode, that makes an inner header under an expanded outer header report the wrong level or expansion. I will record `view.Count` directly. The test should check that the row after an expanded outer header is at level 1 and reports collapsed.

The header and section caches are rebuilt only when the cached length differs from `sectionNames.Length`. Both arrays are sized by `numSeparateSections`, though, which is 1 in Combined mode. When a source switches from Split to Combined with two group levels, the length check still passes, so stale two-slot caches survive. After that, summaries for the combined sections do not form. Comparing against `numSeparateSections` matches how the arrays are allocated, so I will drop the old comment that defended the mismatch. I prefer this to also rebuilding whenever the display mode changes, because the slot count is what the arrays actually depend on.

Root summary rows sit at the end of the view. `FindUnsortedViewIndexForSourceIndex` walks up to `_view.Count`, so for an item added after filtered-out ones it can return a position past the summary rows. The item then appears after `SummaryRowRoot`. I will cap the walk at `_view.Count - _rootSummaryRowCount`, so append means "just before the root summaries". I will also update the doc comment to say so.

`UpdateRootSummaryResult` assumes the view ends with `summaryRows.Count` special rows. When `ShouldEmitSummaryRows` is false, no such rows are emitted. The index then lands on data items, the `as DataSourceSpecialRow` cast yields null, and setting `SummaryResults` fails. Looping over `_rootSummaryRowCount` fixes this, provided that field is zero when summary rows are off. I still need to confirm that it is zero then, and that it never exceeds `summaryRows.Count`. `GetRootSummaryResults` should keep returning the computed value, which the test checks as 150 after removing the first person.

Finally, the default section built when there are no groups has `HeaderStates` but no `HeaderExpansionKeys`. Expansion lookups on an ungrouped view probably trip on the missing array. An empty array makes `GetIsRowExpandedAtIndex(0)` report true, since the row is not a header. The tests should pin down each scenario. First, a filtered source with a sum summary, where a newly added item comes before `SummaryRowRoot=180`. Second, turning summaries off and then removing an item. Third, Split switching to Combined, which still yields `SummaryRowRoot=150`. Fourth, hidden section content, where expanding index 1 gives the states false, true, false.